When a measurement has several ratio reading actions, the reference read settings (excitation filter, read delay, number of reads, time between reads) are overwritten by whichever action is parsed last. They should reflect only the designated reference reading action, so that reference reads run with the intended parameters.

Right now, inside the loop that builds ratio reading actions, every parsed `ratioReadingAction` writes its first `AbsorbanceRatioLabel`'s `ExFilter`, `Timing.ReadDelay`, `Settings.Number` and `Settings.Rate` into the `m_Ref*` fields. With more than one ratio action, the last one parsed wins, whether or not it is the reference. The intent is that these fields describe the reference read only. So I'll guard the assignment with a check that `ReferenceReadingAction` is this same `ratioReadingAction`, compared by reference. That way the rest of the loop stays untouched: parsing, adding messages, and appending to `actions` still happen for every action.

This only helps if `ReferenceReadingAction` is already assigned before this point in the loop. I still need to confirm where that happens. If it is set later, the guard would never fire and the fields would keep their defaults. The unchecked `as` cast can still yield null, the same as before. A test should parse a measurement with two ratio readings where the reference is not the last one, and assert that the `m_Ref*` values match the reference's label rather than the last label.